In the schema event loading, events are filtered for users below scheduler level who are not admins by comparing the event type classification against a hard-coded 14. The intent, ghost events, is unclear from the number. The filter should say what it excludes and share the project's named definition.

Right now, when the current user's UserLevel is below the Scheduler level and the user is not an admin, ownEvents is narrowed to events whose tblEventType.FkEventTypeClassificationId is not 14. The comment above it just says "14.", which tells a reader nothing. The behaviour is right, but the bare literal hides that it is the ghost-event classification. It can also drift if that id is ever renamed or renumbered elsewhere.

I'll compare against the existing Ixnerix.Common.Constants.EventTypeClassification enum, casting GHOST_EVENT to int the same way the UserLevel check above already does. This matches local style rather than adding a new constant in this page. I still need to confirm GHOST_EVENT's value is 14 so filtering is unchanged. A test should pin down that a low-level non-admin still loses ghost events while admins and schedulers keep them.